The invoice form page test checks totals and the save request, but it never confirms that the credit banner asks the API to check the customer's credit limit against the grand total. The test should pin down that this check runs with the right customer and amount before saving.

Today the test in DocFormPageTests fills in an invoice for customer 40 and asserts the totals: taxable value 100.00, CGST 9.00, grand total 118.00. It then clicks Save and waits for a POST to /api/sales/invoices whose body holds grandTotal 118 and customerId 40. Nothing covers the credit banner. It probably calls a credit-check endpoint with the customer and the document total. If that call sends the taxable value instead of the grand total, or drops the customer, the test stays green.

Before the Save click I want to wait on Api.Calls for a request to /api/Credit/check whose query contains customerId=40&amount=118. That ties the amount to the grand total rather than the taxable value. I use WaitForAssertion with the existing Wait timeout because the check probably fires asynchronously after the totals are recomputed. Matching the exact query fragment makes the assertion depend on parameter order, but not on whether the amount is formatted as 118 or 118.00, since the fragment is a prefix of both. I still need to confirm how the component builds that query string.